When documents or folders are moved, the recent-documents list can end up with duplicate entries for items that are already listed under their new path. Only genuinely new paths should be added. A misleading comment about how moved folder paths are matched should also be corrected.

In the add step, `result` collects moved objects whose path already appears as a decoded `RecentDocuments.Url` inside a `RecentDocuments.Recent` element. `newPathObjects` is then computed as `objectsToAdd.Except(result)`. `result` is probably built from `clonedObjects`, not from `objectsToAdd`. If `MovedObjectDescriptor` compares by reference, `Except` never matches anything, so objects already in recents are added again. Taking the difference from `clonedObjects` keeps both sides of the set difference on the same instances. I still need to check how `clonedObjects` relates to `objectsToAdd` and that nothing later depends on the original instances.

Separately, the comment above the `StartsWith` check on `movedObject.Path` claims that "/A/B" also matches "/A/BC/x". That only holds if folder paths lack a trailing "/". I need to confirm that moved folder paths do end in "/" before rewording the comment to say so.

A test should move an item already present in recents and assert that exactly one entry exists afterwards. It should also cover sibling folders such as "/A/B/" and "/A/BC/".